When loading a Revit family file fails, the family-symbol lookup still goes on as if the load had worked. It can then hand back a stale or wrong symbol. Callers need a clear null result whenever the family could not be loaded or an exception occurred.

There are two paths. Both compare familyName against familySymbol.Family.Name and call doc.LoadFamily(path) when they differ. Neither checks the boolean that LoadFamily returns. After the call, the code collects the document again and picks a symbol. If the load failed, that collection finds nothing new, and the method may return whatever familySymbol held before, which is a symbol from a different family. The second path runs inside a transaction. There the catch block rolls back but still returns familySymbol, so a symbol found before the exception gets passed back as if the method had succeeded.

I'll test the result of LoadFamily and return null at once when it is false. In the transactional path I roll back first so the transaction isn't left open. In the catch block I also set familySymbol to null. Throwing instead would make every caller change, whereas returning null fits the existing return. Callers probably need a null check, which is still to be confirmed. Tests should cover a bad path returning null, with the transaction rolled back, and an exception inside the transaction returning null.